The ship-to address import does not build. The response type for the Business Central call refers to an element type for each ship-to address that is not defined anywhere. The blanket import of the IMethodResult members also pulls in more names than the file needs. The import should compile and read the address fields the service returns.

BcShipToAddressResponse declares its value as an array of BcShipToAddressJSON, but that class does not exist, so the project fails to compile and the JSON from the service has nowhere to go. I will define it next to the response class. It holds one string property for each field the importer probably reads: code, customerNo, name, address, address2, city, county, postCode, countryRegionCode, locationCode and shippingAgentCode. The property names need to match the service's camelCase keys so the deserialiser maps them without any attributes. It is a plain data holder, so strings are enough. Missing keys simply stay Nothing.

The file imports Torvovia.Interfaces.IMethodResult wholesale. That brings every nested member into scope, which can clash or confuse. The file only needs MethodResultStatus, so I will replace the wholesale import with a single alias for that enum. I still need to confirm that nothing else in the file used other nested names. A test should deserialise a sample response and check that each field lands in the matching property.